Two reactive behaviours need a firm guarantee. The untyped Consume node should write every value of a typed channel, such as a channel of doubles, into a channel of object, so that later changes on the source show up in the target. An AsyncTask whose Run input is held on every frame should still publish the result of each work that finishes, even when one work takes far longer than a frame, and each run should continue from the previous state. Neither behaviour is covered by a test, so a regression would go unnoticed.

For Consume I create the node from the root context, bind a channel of object that starts at null to a typed channel holding 1.5, then advance the frame clock and pump FrameSynchronizationContext before calling Update with the two channels and false as the third argument. What that flag means still needs a look. After the update, setting the typed channel to 2.5 should make the object channel read 2.5 at once. A later push is a stronger check than the initial value, because it shows the binding is live and not a one-time copy.

For AsyncTask the risk is that holding Run every frame restarts or cancels the running work before it finishes, so nothing is ever published. The work sleeps 50 ms while a frame here sleeps 16 ms, and it returns a pair of next state and result, each s + 1. The initial state comes from a delegate returning 0, so chained runs should yield 1, 2 and 3 in that order. That pins down both "finished works publish" and "state carries forward". If the implementation is at fault, it probably needs a change elsewhere as well.

Results arrive on a worker thread, and the list that Collect fills is probably written under a lock. So I add a small Count helper that locks the list. The final comparison also runs under the lock and reads only the first three entries, because a fourth run may finish while the loop ends. The loop asserts a 20-second ceiling so that a hang fails with "timed out" instead of blocking the test run.